The Autorizacion entity has two cached properties on the object context, EmptyAutorizacionSet and AutorizacionSet. Both wrap the same "AutorizacionSet" entity set and only add noise to the generated context. These properties should go away, and GetAutorizaciones should keep filtering authorizations by date and user exactly as it does now.

GetAutorizaciones starts from Context.EmptyAutorizacionSet.AsQueryable() and then adds Where clauses for fechaDesde, fechaHasta, idUsuarioAutorizaAccion and idUsuarioAutorizaSistema. On the context, EmptyAutorizacionSet and AutorizacionSet are each a lazily cached ObjectQuery<Autorizacion> built with CreateObjectSet<Autorizacion>("AutorizacionSet"). So the two properties are equivalent and one of them is redundant. I'm removing both from the context and building the query in place with Context.CreateObjectSet<Autorizacion>().

The parameterless overload resolves the entity set from the type. That only works if exactly one set maps Autorizacion, which is probably true but needs checking against the model. I'm typing the variable explicitly as IQueryable<Autorizacion> so the Where reassignments still compile. Any other callers of AutorizacionSet or EmptyAutorizacionSet elsewhere have to move to the same pattern. A test should check that each filter still narrows results as before, including when all four filters are null.